The dashboard lookup returns an untyped object, so the dashboard page and the API cannot count on a fixed set of fields. The page needs a dashboard's title, reference, type, description, JSON layout, roles and flags, plus its items' ids and titles, in a predictable shape.

Today IDashboardService.GetDashboardAsync returns Task<object?>. Nothing in the contract says which fields come back, or what they are named or typed. The service reads brivelin_dashboard and brivelin_dashboarditem with Dapper, so it is simplest to give it a concrete class to map into. The columns are aliased to "Id", "Title" and so on, and the items query fills a list. The other DTOs already live in Application.Dtos, so I'm adding DashboardDto and DashboardItemDto there. Both are sealed, with settable properties so Dapper can bind them.

String properties other than Bits default to "", and the query also coalesces nullable columns other than bits to ''. That way the page never gets null for a missing description or role. Bits defaults to "{}" because it holds jsonb text. Items starts as an empty list so a dashboard with no items serializes as []. The interface signature has to change to DashboardDto?, with null still meaning not found. Tests should pin down the camelCase title and items[0].title on lookup by reference, a 404 for an unknown id, and role and bits reading back as strings after the admin updates.